The belt printer's PrintOutJob and PrintText commands work out buffer sizes and the length byte from character counts, not from encoded byte counts. With a multibyte encoding such as UTF-8 and non-ASCII text, the encoded bytes overflow the buffer or the length byte is wrong. In PrintOutJob, a total over 255 also wraps the length byte. Both commands should size and label their data by the actual encoded bytes, and an oversized job should be rejected with a clear error.

Today PrintOutJob computes len as infoText.Length plus buttonText.Length plus 2 and allocates len + 4 bytes. PrintText allocates text.Length + 4 bytes and writes (byte)text.Length into data[3]. It then copies encoding.GetBytes(text) into the buffer at offset 4. For single-byte encodings this works. For anything wider, the encoded array is longer than the space left for it, so CopyTo throws before the method's existing length check runs, and the length byte understates the payload. My fix is to measure with encoding.GetByteCount and use that for both the allocation and the length byte. In PrintText I derive data[3] from data.Length - 4 so the two can't drift apart. In PrintOutJob a length that doesn't fit in one byte can't be encoded at all. Silent truncation would corrupt the frame, so I log the problem through _logger and throw ArgumentOutOfRangeException, matching how the class already reports PrintText overflows.

Still to check: the rest of PrintOutJob, which probably places the button text at an offset computed from infoText.Length. That should become the info text's byte count too, or the second string lands in the wrong spot. I also need to see whether PrintText's later length check counts characters or bytes, since its documentation speaks of 238 characters. Tests should pin down UTF-8 input with non-ASCII characters: no exception, data[3] equal to the encoded byte count, and payload bytes equal to GetBytes. They should also cover PrintOutJob throwing once the byte total exceeds 255, including when the character count alone would not.